The routine that lays out a CPU part, its robot and the network cable between them calls SetPinPoint directly on those part objects. With the interface-related changes elsewhere in the project, that direct call is expected to stop compiling or to stop reaching the unit-aware pin-point setter. The other node-placement code in the project has the same problem. The layout must keep working and give exactly the same positions as before.

This method first works out a new CPU pin point, whichever branch applies. It then sets it with cpuPart.SetPinPoint in MeasureUnits.Pixels. Next it recomputes the robot's pin point from cpuPart.PinPoint through CalculateRobotTrinityRelatePinPoint and sets that. Finally it puts the network cable at the midpoint between the two ports' connection points, converted to model coordinates. All three placements go through SetPinPoint called on the concrete part type. My reading is that SetPinPoint with a MeasureUnits argument now belongs to IUnitIndependent, probably as an explicit implementation or alongside a clashing overload. In that case the class-level call no longer binds to the setter I want.

The smallest fix is to cast each receiver to IUnitIndependent at the call site. I could instead add a public wrapper on each part class or retype the local variables. Either would touch far more code for no behavioural gain, and the placement code elsewhere also gets the same cast for nodes.First, nodes.Last and aNode. The cast has its own risk. If the CPU part, the robot or the network cable type does not implement IUnitIndependent, it throws at runtime, so I still need to check those types. I also need to confirm that cpuPart.PinPoint, read right after the set, still reflects the value written through the interface. Otherwise the robot would be placed from a stale point.

A test should lay out a CPU and robot pair in both branches. It should check that the robot's position is derived from the CPU's final pin point and that the cable sits at the midpoint of the two connection points, the same as before the change.